LightJSON mishandles two cases. Reading a number with AsString gives text in the device's culture, so the decimal separator can differ by device. A string containing a \u escape only logs a warning and loses the character. Numbers should read consistently everywhere, and \u escapes should decode properly.

AsString formats a NUMBER with plain numberValue.ToString(). That uses the current culture, while Stringify writes numbers and AsNumber reads them in the invariant form. On a device whose culture uses a comma, the text from AsString therefore differs from the JSON and may not parse back. I am passing CultureInfo.InvariantCulture so all three agree, and updating the comment to match. CultureInfo and NumberStyles come from System.Globalization, so I still need to check that the file imports it.

In the string parser, the 'u' case logs through Debug.LogWarning and appends nothing. I am reading the four characters after the 'u' as hex, appending the result as a char and advancing index past them. If fewer than four characters remain, or they are not valid hex (leading or trailing whitespace is still accepted by NumberStyles.HexNumber), the parse returns null, which is probably the failure signal this parser already uses elsewhere. Each escape becomes a single UTF-16 unit, so a surrogate pair written as two escapes joins up naturally. Tests should cover a decimal number under a comma-decimal culture, a simple escape such as \u0041, a surrogate pair, a truncated escape at the end of the input, and non-hex digits.